Nothing tests that a PGN filter set through the J1939 basic configuration actually works. A user can call `RegisterPgnFilter` and set `IsPgnFilterActivated` on the receiving node, but no test shows that only the registered PGN reaches that node's `J1939MsgRcv` handlers while other PGNs are held back. That behaviour should be pinned down so it cannot quietly regress.

This test file already uses two in-process `Node` instances that talk to each other through `IJ1939NetworkManager` and `IJ1939Client`, so I can reuse that setup in a new test class next to the transport protocol tests. Node a claims address 0x10 and node b claims 0x20, each with its own `J1939Name`. On b, I take `J1939BasicConfiguration` from `IZenvabexConfiguration`, register 0xEF00 as a PGN filter and turn filtering on. Going through the configuration object is the point, because that is how users set the filter. Setting it deeper in the stack would not prove that the setting takes effect.

I then send two single-frame messages from a to b, first 0xFF10 and then 0xEF00. I capture only the first message b receives, using `TrySetResult` on a `TaskCompletionSource`. If 0xFF10 gets through, it arrives first and the assertion that the PGN is 0xEF00 fails. The test relies on the messages arriving in the order they are sent, which is probably true for this in-process bus, but I still need to check that. A 5-second `WaitAsync` keeps the test from hanging if the filter wrongly drops 0xEF00 too.